The results-screen script jiesuan_jiaoben is full of redundant casts. It writes ((UnityEngine.Component)this).gameObject or ((UnityEngine.Component)this).transform where plain gameObject or transform would do. It also wraps FindChild(...).gameObject in a (UnityEngine.GameObject) cast and casts a Transform to Component before calling GetComponent. This makes the button setup, the scale-up animation and the camera lookup hard to read and review. I'd like this file cleaned up to use the inherited members directly. Behaviour must not change at all: the same children are found, the same scale steps happen and the same camera is picked.

The class derives from MonoBehaviour, so `this` is already a Component and exposes `gameObject` and `transform` directly. Despite that, `chushihua_anniu`, `chushihua`, the per-frame growth block and `Main` all go through `((UnityEngine.Component)this)`. A few places also add outer casts that do nothing. `FindChild(...).gameObject` already returns a GameObject, so the `(UnityEngine.GameObject)` wrapper around it is redundant. A Transform is already a Component, so the inner `(UnityEngine.Component)` cast around `transform.FindChild("Camera")` is redundant too. None of these casts change which member is called. They only add noise to code that is otherwise simple.

I'll strip each cast down to the bare member access and leave everything else alone. I could also restructure the code. I could cache the FindChild result instead of calling it twice, collapse the two-step x/y scale writes into one Vector3 assignment, or switch to the generic GetComponent<Camera>(). I'm deliberately not doing any of that. Caching changes nothing observable, but it stops being a purely mechanical edit. Merging the scale writes would change the order of property reads and writes on `transform.localScale`, which is probably harmless but is not what this task asks for. Swapping the GetComponent form is a separate style decision. Keeping the edit mechanical means a reviewer only has to confirm that each removed cast was an identity conversion.

Some details have to be preserved exactly. The growth block checks `gameObject.transform.localScale.x < 1`. It adds 0.03f to x, writes x back, then re-reads localScale to add 0.03f to y. The comment above it notes that starting from 0.001 this overshoots to about 1.021. That overshoot stays as it is. `chushihua` still sets x and y to 0.001f in two separate writes. The null checks before each FindChild assignment stay, so a missing "fuhuo_anniu" or "tuichu_guanka_anniu" child still leaves the field untouched. In `Main`, the explicit `(UnityEngine.Camera)` cast is still required, because the non-generic `GetComponent(typeof(...))` returns a Component. That cast stays. If "Camera" is missing, FindChild returns null and the call still fails the same way it did before.

Nothing else should need to change. Since `gameObject` and `transform` are inherited members, no usings or field declarations are affected. Subclasses overriding these virtual methods see the same signatures. I still need to check whether any subclass or other script relies on these methods in a way that depends on the casts. That seems unlikely, because the casts never changed the runtime type.

A test would pin down the behaviour that has to survive. After `chushihua`, localScale x and y should both be 0.001 while z is unchanged. Repeated growth steps should increase x and y by 0.03 each and stop once x reaches 1 or more. `chushihua_anniu` should assign both button fields when the named children exist and leave them null when they don't. `Main` should assign `cam` from the child named "Camera". Running these before and after the cleanup should give identical results.